The shared enumerations for visa handling (visa states, visa types, visa origins), the application operating mode and the branch content-level flags have been renamed and partly merged. The revision rules in this file still use the old member names, so they no longer build against the new definitions. The file needs to compile again, and each check, lookup and assignment should keep its business meaning: which visa counts as "visé", how a withdrawn visa is stamped and shown in tooltips, which branch visa is the client or collaborator one, and when the working sheet is copied.

Today this rules class refers to members that no longer exist. Examples are EtatVisa.Retire, HorsBellatroReviseViseSuperviser, ViseSuperviser and HorsBellatroReviseRetireSuperviser; TypeVisa.VisaCollaborateur and Supervision; OrigineVisa.Automatisme; ModeFonctionnementApplication.Desktop; and NiveauContenuProgTrvPerioBranche.AvecFeuil. The enum definitions changed, and sibling rule classes are being moved to the same names: Manuelle becomes Manuel, ConsidereVisee becomes Verifie, EnCours becomes NonVise, and eLiasse becomes Prestataire. Until this file follows, the project does not build.

My approach is to map each old member to the new one that carries its meaning, site by site, rather than renaming blindly. The withdrawal state, Retire and its supervisor variant, becomes Devise. That applies both where ValoriserInfoRetraitVisa stamps the withdrawn visa and in the two tooltip conditions. The "considered visé" states used by EstBrancheConsidereeVisee become Verifie. Automatisme becomes Revision, Desktop becomes Prestataire in the two FiltreEvolueComptaRules calls, and AvecFeuil becomes FeuilTrv in the flag test that decides whether the feuil is copied. For visa types, I choose by the role each site expresses. In the branch-visa check, the variables are called visaClient and visaCollaborateur, so those lookups use VisaClient and Visa1. The plain filter near the top of the file uses Visa1. The sibling administration rules map Supervision to VisaSuperviseur. So I have to confirm that Visa1 is really the collaborator type here and not the supervisor one. That mapping needs a careful look rather than a mechanical replace.

Merging members has visible effects. Two old states fold into Verifie, so the visé test now compares against Verifie twice. The result is the same, but the second operand is redundant and should be tidied. In the two tooltip conditions, Retire and HorsBellatroReviseRetireSuperviser both become Devise. Because `&&` binds tighter than `||`, the right-hand `etatVisa.Equals(EtatVisa.Devise)` alone now sends every Devise visa into the withdrawal format, whatever the dates. The date guards on the left no longer change the outcome. Before, only the supervisor variant bypassed the dates. I need to check that this is acceptable before finalising, and not treat it as the intended result.

Some code keeps its odd shape whatever the names. The Equals calls whose results are discarded in the streaming-visa and new-visa builders still do nothing. Mapping Automatisme to Revision in their guards changes nothing at runtime, because the body never assigns. ValoriserInfoRetraitVisa still mutates the caller's visa and stores local time through DateTime.Now. The comments around these spots still mention Automatisme, AvecFeuil, Retire and the HorsBellatro states. They should be brought in line with the new names, or they will mislead the next reader.

Other code is affected as well. Every other consumer of these enums, and any persisted integer values, probably needs to be checked against the new definitions. A stored visa state or type must still load as the intended member. The files not yet updated will probably show up as build errors.

Tests should pin down several behaviours. EstBrancheConsidereeVisee should return true for Vise and Verifie and false for null and the other states. ValoriserInfoRetraitVisa should set Devise and fill in the withdrawal date and user. The tooltip builders should use the withdrawal format for a Devise visa both with and without dates. The client and collaborator lookups should pick the visas typed VisaClient and Visa1. The feuil should be copied only when FeuilTrv is set. Finally, the Prestataire flag should reach both filter calls.